Several test classes lean on helpers that live in the wrong place. The sync tests call into XmlParserTests to get the error-message schema text, to store a schema, to build a zip and to encrypt a package for a workstation, which ties unrelated test classes to one another. A small temp-file helper is also copied privately into at least two test classes. I want these fixtures to live in the shared test support class that every test already uses for resetting state, so each test class depends only on that support class and there is one copy of each helper.

Right now XmlParserTests holds two public XSD string constants, ErrorMsgXsd and ErrorMsgSimXsd, plus public static helpers: StoreSchema, which writes an encrypted schema record through XsdSchemaManager; EncryptForArm, which prepends the IV and encrypts with a key derived from the workstation key, as its comment describes; and Zip, which builds a single-entry archive with Ionic.Zip. It also has a private TempFile. The sync test class calls XmlParserTests.StoreSchema, XmlParserTests.ErrorMsgXsd, XmlParserTests.Zip and XmlParserTests.EncryptForArm directly. Another test class, the one covering icod loading, keeps its own private TempFile with the same body. So one test class serves as a utility library for another, and a trivial helper is duplicated.

The static Db class is already the common test fixture: every class calls Db.Reset, and it already exposes RegisteredArm and IcodXml. Moving the helpers there with the same names and signatures keeps the call sites simple — the only change is swapping the class prefix. I keep the bodies exactly as they are so behaviour does not shift. I could instead create a separate helper class, but Db is already where shared setup lives, and a second support class would split the fixtures for no gain. TempFile becomes public, since it is now shared rather than private to each class.

Moving the code means Db needs the System.Security.Cryptography and Ionic.Zip usings, and XmlParserTests can drop both of them because nothing there uses them once the helpers are gone. Every call site has to change: the sync tests switch to Db.StoreSchema, Db.ErrorMsgXsd, Db.Zip and Db.EncryptForArm; XmlParserTests and the icod test class switch to Db.TempFile and lose their private copies. ErrorMsgSimXsd moves too, and its remaining users probably need the same prefix change, which still needs a look across the project.

No new test is needed. This is a pure relocation, and the existing tests exercise every helper: the version-error test stores the schema, the package test zips a path-escaping entry and encrypts it, and the icod and parser tests write temp files. What matters is that these tests still compile and pass unchanged in their assertions. In particular, the escaped.txt file must still not appear in the temp folder after the package test runs.